The exception-to-code method in ExceptionExtensions prefixes messages with bare literals (1, 2, 5, 0) for InvalidProgram, InvalidOperation, InvalidCast and generic exceptions. Nobody can tell what those numbers mean, and they can silently drift from the codes consumers expect. The codes should come from one named, shared definition.

Today the method compares value.GetType() exactly against InvalidProgramException, InvalidOperationException and InvalidCastException. It prepends 1, 2 or 5, falls back to 0 for anything else, and then appends FullMessageException(). The numbers are magic values written inline. The gap at 3 and 4 suggests other codes exist somewhere, probably in whatever parses these strings. I want the meaning spelled out through ExceptionsEnum in FenteDex.Library.Enumerations, cast to int inside the interpolation. Whoever reads the prefix then sees the same source of truth. The enum members must carry exactly 1, 2, 5 and 0, or every consumer breaks, so that needs checking.

I'm leaving the exact-type comparison alone. Subclasses such as ObjectDisposedException still fall to the generic code. Switching to is-checks would change the output, and this is only a naming cleanup.

A test should feed each of the three exception types plus a plain Exception and assert that the leading digits stay 1, 2, 5 and 0.